The Markdown language's editor no longer fits the updated editing API. Code hosts now expect `Edit<TControl>` to return a context typed to the requested control, and context events now pass a sender. Markdown code should still open in an Eto Panel host, and other control types should still get no editor.

Right now the Markdown code's `Edit<TControl>` returns an untyped `ICodeEditContext`. It hands back a `MarkdownEditContext` only when `typeof(TControl).IsAssignableFrom(typeof(Eto.Forms.Panel))` holds, and returns null otherwise. The editing contract is moving to a generic `IEditContext<TControl>`, so the override signature has to change. `MarkdownEditContext` is a concrete Panel-hosted context, and the compiler cannot prove it matches an arbitrary `TControl`. So I cast through `object` to `IEditContext<TControl>` inside the Panel-compatible branch, where the type check already guards it. I am leaving the null return for non-panel controls as it is. The renderer callbacks `OnRendererOpenCode` and `OnRendererContextMenu` also need a leading `object sender` parameter, which matches the new event-handler shape of the preview's open-code and context-menu events. They still forward to `OnOpenCode` and `OnContextMenu` unchanged.

Tests should pin down the following. With text present, asking for `Edit<Control>` gives a context that starts in preview, and that preview renders headings and emphasis. Switching to edit shows the raw text in a TextArea, and switching back restores the same preview instance. Empty code opens straight into editing. `Edit<TextArea>` returns null.